Several UI views carry using directives they no longer need and lean on implicit defaults: imports such as `DB` and `game.module.hero`, and `AlertView.Show` calls given only a message. I want each file to import only what it uses and every call site to state its arguments, so the code reads clearly and stays free of import clutter and name clashes.

In this view, `using DB;` exists only so that `HeroDB.GetHeroQuality(data.aptitude)` resolves. `using game.module.hero;` is probably unused here, but I still need to confirm that nothing else in the file depends on it. I would rather write `DB.HeroDB` at the one call site than keep a namespace-wide import for it. That matches how the other views are being changed, such as `DB.EscortDB` in the escort view, and it keeps `DB` names out of the file's lookup scope. The missing-hero branch calls `AlertView.GetInstance().Show` with just the formatted message.

I'll pass `null` as the second argument at every single-argument call, as the other views do. Passing `null` only keeps behaviour the same if the parameter's current default is `null`, so I need to check `Show`'s signature before relying on that. A test should pin two things. With an unknown `heroId`, the alert appears, the name is cleared and the avatar is hidden. With a valid hero, the avatar still gets the same quality from the aptitude.